Several methods in PlayerAI use one- or two-letter local names that force a reader to trace every assignment to learn what they hold: a, b, s, s2, p, w, ra, eai, temp, and can_summon, which does not even describe its value. This covers joystick facing, the animation state logic, the avoid roll in hp processing, scroll pickup, the enemy-contact check and the LateUpdate position nudge. I want these locals renamed so the code reads by intent, with behaviour left exactly as it is. The animation logic is the main concern, because it is hard to review or change safely as it stands.

The class has grown many short locals. In FaceControl, a and b are the forward vector (0,1) and the joystick vector, and their dot product gives the facing angle. In ChangeAnimation, s and s2 are the clip names chosen for layer 0 and layer 1, p caches whether the attack clip is playing on layer 0, and w is the weapon skill info used for speed and fire events. Other methods have ra for the avoid roll against info_now.avoid, eai for the EnemyAI found on contact, temp for the position that LateUpdate clamps to y = 0 and then nudges by 1e-07f, and can_summon for the value returned by ManagerCall.self.Eat_Scroll(). That last value is compared against need_count and used as an offset into list_sprite, so it works as a slot index, not as a yes/no flag.

ChangeAnimation hurts the most. Its branches on IsAtk, bAtkButton, bRunButton and bMoveButton all write s or s2, and the final block trims the last two characters when AnimationClipNameCheck fails. Knowing that s means "layer-0 clip" and p means "attack clip is playing" is what makes the branches readable. So the new names are clip and clip2 for the two layers, atk_playing for p, and wpn for w.

I am doing only a rename. I could also pull the repeated baseAI.name_animation lookups out, or merge the duplicated attack setup in the IsAtk and non-IsAtk branches, but either would change structure, and the point here is a readability pass with zero behavioural risk. Restructuring can come later, once the names make the logic clear. For the same reason I keep the existing snake_case and camel mix instead of imposing one convention across the file. I leave the 57.29578f literal and the Mathf.Acos use in FaceControl as they are.

Each new name has to be local to its scope and must not shadow anything. ChangeAnimation already reads a local called move (used in IsPlaying(0, move) and assigned into the clip), and speed and speed2 stay as they are, so clip, clip2, atk_playing and wpn must not collide with any of them. wpn is declared in two sibling blocks, just as w was, and that is legal. In LateUpdate, pos is reassigned inside both arms of the up branch, matching how temp was used. The order of reads and writes to transform.position stays the same, which matters because the tiny y nudge probably exists to keep physics contacts awake. In the trigger handler, enemy is only used in the bCanHurt check. I still need to check that none of the new names hides a field of PlayerAI, because a field named pos, clip or roll would make later edits confusing even though the code would compile.

No other file changes. All renamed symbols are method locals, so no external caller, serialized field or SendMessage string depends on them. The "Fire" and "FireEffect" event names passed to Set_Event are string literals and stay untouched.

For verification, a compile proves most of it. For behaviour, I should check that ChangeAnimation plays the same layer-0 and layer-1 clips at the same speeds for each combination of IsAtk, bAtkButton, bRunButton and bMoveButton, including the path where the name check fails and the name loses its last two characters. I should also confirm that the scroll sprite at index 16 plus the slot still becomes visible when the slot is below need_count, and that a roll below avoid still marks the hit invalid and creates effect "106".